In town, the money house room lists the gamer's houses, but there is no working path from a house's detail view to putting a hero to work there. A player should be able to open a house's detail, tap an empty worker slot, pick one of their own heroes from the chooser, and see that hero fill the slot. The choice should also be recorded on the account's house data. Assigning workers is the point of the money house, so without it the room is only for show.

The flow I want runs like this: the money house room shows one MoneyHouseItem per house. Its DetailBtn opens MoneyHouseDetailContent, which carries the house name and a HeroList of slots. Pressing an empty slot's PosSprite should bring up HeroChooseContent, filled with HeroChooseItem entries for the gamer's heroes. Pressing one should place that hero in the slot and send the assignment to the server, so the account's MoneyHouseList entry then lists that hero. Which of these links already work and which are missing still needs checking in the controller and content classes. I suspect the slot-press and choose-press handlers are the weak part.

I'll keep the hero choice in the detail view rather than giving each list item its own picker, because the detail already owns the slots. The slot index has to reach the chooser so the pick fills the right position. The chooser may also hold placeholder items with no HeroData, so only real entries should be pressable as heroes. After the server confirms, the slot must refresh in place: its HeroID is set and IsEmpty is cleared.

The test pins the whole round trip for J37. It starts a session, makes a gamer with hero 1 at level 12 and one house with level 1, speed 1 and max single value 10, and enters town. It opens the house detail and checks the name reads "Gold mine" and that slot 0 starts empty. It then picks the first chooser item with hero data and waits until slot 0 shows hero 1 and is no longer empty. Finally it checks the account's single house has a hero list of exactly { 1 }, which proves the assignment reached the server and not just the UI.